The game test fixture bypasses the UI a user actually uses. It logs in by calling the login scene's login method directly. It creates the first character by sending a create packet straight through the network service, and it enters with whatever character is last in the network list. Now that the character select scene has a real panel, a create dialog and a delete confirmation, the fixture should drive those: type into the login fields, create characters through the dialog, click through confirmation windows. The game tests should also run in the order they are declared, so they can follow the user's path from start to game.

Today EnterGame asserts that the active scene is the LoginScene and waits until it is Ready. It then calls LoginAsync directly and waits for a Ready SelectCharacterScene. Next it subscribes to MuGame.Network.CharacterCreated, sends SendCreateCharacterAsync for a Dark Knight named "Hero"+account, asserts the result is 1, and enters with MuGame.Network.Characters.Last(). None of that goes through the text fields or the select scene's own state. The reworked select scene keeps its own character list (Characters, SelectedIndex) and has creation and deletion dialogs, so the fixture is testing the network layer rather than the screens.

I want the fixture to act like a user. Text entry in the client comes through the window's text input event. MonoGame keeps GameWindow.OnTextInput non-public, so the simplest faithful route is to invoke it by reflection with a TextInputEventArgs per character. I'll map '\r' to Keys.Enter and everything else to Keys.None, and run one frame after each character so focus changes and submit handlers get processed. Faking keyboard state would be much heavier and would depend on how the controls poll input. Clicks on ornate windows work the same way: the click tracker ends up calling OnActivate(hit), so invoking that with a hit id, followed by one frame, stands in for a completed click without computing screen coordinates.

Login becomes its own helper, LogIn. It waits for the login scene to be Ready, types the account plus Enter, then "secret" plus Enter. That probably relies on Enter in the user field moving focus to the password field; I need to confirm the login form does that. The helper returns the Ready SelectCharacterScene, so a test can stop at the character list. EnterGame gets two shortcuts. It still returns early if a Ready GameScene is already active, and it also reuses a select scene that is already active instead of logging in again. If the scene has no characters, it opens creation through DiagnosticsOpenCreation, types "Hero"+account with Enter, and waits until Characters is non-empty. Then it enters with Characters[SelectedIndex], the one the scene itself has selected, not the network's last entry.

One edge case: an account that already has characters must not get a second one, which the Count == 0 check handles. Another: the select scene's Load selects index 0, so SelectedIndex points at a real character once the list is non-empty. I need to make sure creating a character updates the selection, or at least leaves a valid index. The creation dialog presumably defaults to a class; the old code forced Dark Knight, and I no longer choose one, which is fine for these tests.

The new GameTests class walks the user's path in steps: the login scene draws frames, characters get created and deleted, the game is entered, and the hero moves. Declaration order matters here because later steps reuse the shared client. xUnit orders tests arbitrarily by default, so I'll add an ITestCaseOrderer that sorts by the test method's MetadataToken, which follows source order. It goes next to the collection definition, with TypeName and AssemblyName constants for the TestCaseOrderer attribute. The cast to ReflectionMethodInfo holds for tests found by reflection, which is all of ours.

The tests should pin down the following. Creating through typed input adds the figure to the select world. A duplicate name, typed with different case, brings up a NOTICE window and leaves the count unchanged. Deleting through a click on the confirm hit removes both the list entry and the figure. Entering from the selected card brings up the game scene with the server's monsters.